PvP "Clash of Heroes" events (type 2) do not track the player's kill count from the server. No kill-tier reward is earned or granted, and the event progress screen cannot show how many kills the player has or what the next reward tier is. Players should see their server-held kills and get every tier they have reached claimed automatically. They should also see the next tier to aim for.

The server keeps per-event kill counts on the account (eventKills keyed by event ID). The event's text1 carries a pvpRew list of tiers, each with an item ID (liID), a kills threshold and a topReq. On the client, EventManager probably handles prize-wheel and other event types but not this kill-tier model for type 2. So GetEventKills, totalPoints and unlockedItemCount likely never reflect PvP progress, and nothing claims the earned item. I need to read the kills when the hub loads and parse pvpRew. Every tier whose kills threshold the count has reached counts as unlocked, and totalPoints should be the highest reached threshold, not the raw kill count. Each reached tier's key (5000 + liID, going by the expected key) should be claimed once, through the server, so the server's key quantity becomes positive. Tiers not yet reached must produce no key.

The event_COH_progress menu, opened through MultiplayerMenu.EventInfoPressed, has to fill txtKillCount with the raw kills and txtNextRewardTier with "next: N" for the lowest tier still above the count. Edge cases include zero kills (no unlock, next is the first tier) and all tiers passed (some other next text, still to decide). The test should use 12 kills against tiers of 10 and 25. It should pin that kills read 12, points 10, one item unlocked, key 5067 granted with 5068 absent, and the menu shows "12" and "next: 25".